When an e-commerce product is converted for output, the SKU's real measurements do not reliably end up in the matching height, length and width fields. Each real dimension should appear in its own field, since anything reading these dimensions (shipping, the catalog) depends on them being right.

ConversorProdutoECommerceOutput.Converter takes a ProdutoECommerce and copies the real measurements from its SkuProdutoECommerce (AlturaReal, ComprimentoReal, LarguraReal) into AlturaRealCm, ComprimentoRealCm and LarguraRealCm on the output. The symptom points to these assignments being crossed, so one dimension lands in another's slot. I want to fix the mapping inside the converter itself. Working around it in the callers would leave every other consumer of the output with the wrong values. I still need to check whether other converters or output paths copy these same SKU fields and have the same mix-up.

The test should build a product with a SKU whose three real measures are all different, for example 40, 30 and 20. Equal values would hide a swap. It should call the converter with null as the second argument, so the converter must accept that. Asserting all three fields together as one tuple makes a failure show the whole mismatch at once, not just the first wrong field.